Building the WHERE condition for a changed row fails when a column's original value is null. The code always writes "column=value", and for string columns it wraps the empty text in quotes, so the row is never matched. Null columns should compare with IS NULL so updates and deletes hit the right row.

Inside the loop over wColumnCount, each column name is appended with "=" and then columnValues[j].ToString(). When GetColumnInfo reports strType "S", the value is quoted and its single quotes are doubled. A null original value turns into an empty string here. A string column then yields "col=''" and other columns yield "col=" with nothing after it. Neither matches a row whose stored value is NULL in SQL. The first is simply wrong and the second is malformed.

My plan is to check dr[j, DataRowVersion.Original] for DBNull. I use the original version because the condition has to locate the row as it exists in the database. When that value is null I append " IS NULL" in place of "=" and skip the quoting. strData is still appended, but for a null it is probably empty, and I need to confirm that columnValues[j] really is empty in that case. A test should cover a string column and a numeric column with null originals, and a normal quoted string that contains an apostrophe.